The PathFinder script has local variables with confusing numbered names. In the node-numbering loop the node is called `node1`, and in the two line-of-sight checks the raycast result is called `hit1`, right next to a bool called `hit`. The names suggest counterparts that don't exist and make `hit1` easy to mix up with `hit`. Please rename these locals to say what they hold, and keep the behaviour exactly the same.

Three spots need renaming. The loop that assigns `identifier` values to each `SceneAINode` in `_SceneNodes` stores the component in `node1`. The check that decides whether to skip a waypoint and head straight for the target declares `RaycastHit hit1` and passes it as the `out` argument to `Physics.Raycast`, while the returned bool goes into `hit`. The check that tests whether a node can be reached with a sweep does the same. The "1" hints at a second node or hit that is never there, and `hit` next to `hit1` reads like two results of one kind. I'll use `node` for the loop local and `hitInfo` for the `RaycastHit`. `hitInfo` follows Unity's own parameter name and keeps the result object clearly apart from the bool. I'm not renaming `hit`, `dir`, `distTarget` or `distNode1`. `distNode1` really does refer to `path1Node`, so its number means something.

Before reusing the name `node` in the first method, I need to confirm nothing else in that scope is already called `node`. Otherwise C# will refuse to compile it. The second raycast block already uses a `node` from its own scope, but that is a separate method, so there's no clash. Each `hitInfo` is declared inside its own block, so the two declarations don't conflict either. The raycast origin, direction, distance and layer mask (`1 << 15`) stay the same, and the result is still never read, so behaviour can't change. A compile plus a quick play check is enough: node identifiers should still count up from 0 in order, and enemies should still take the same shortcuts and choose the same next nodes.